At startup the version history and the resource groups panel never get set up, and the saved default layout is never applied. Users therefore open the app with those panels missing or empty and with a stock window layout. Both should be ready and the default layout restored before the first frame.

Startup today loads and prepares mods and initializes fonts with the renderer's device. It then loads the last-played system if the start popup is off, runs OnApplicationStart for vehicle, game and layout saves, and only after that offers the start popup if it is on. Nothing calls VersionHistory.Initialize or ResourceGroupsPanel.Initialize, and LayoutSaves only gets OnApplicationStart, so the saved default layout is never put in place. I place the two panel initializations right after FontManager.Initialize. That is after mods are prepared and before any system loads, so the panels exist before anything might look for them. I call ApplyStartupDefault straight after LayoutSaves.OnApplicationStart, because the saves probably have to be loaded before a default can be picked from them.

Elsewhere in the same effort, the asset-loading step, the renderer setup and the per-frame update gain their own initialization and per-frame calls. Those are not part of this spot. A test should start the app both with and without ShowSystemSelection and check that the default layout is in effect and that both panels are initialized either way. It should also cover the case where no layout saves exist.